In the Android custom cell renderers, the local that holds the cell's text container is named `relativeLayout` even though it is a `LinearLayout`, and a second text view is named `textView1`. The misleading names make the renderers harder to read and maintain. They should be renamed after what they hold, with no change in behaviour.

This renderer takes the `SwitchCellView` produced by the base `GetCellCore`. If the view has more than one child and the second is a `LinearLayout`, it takes that child, and if that layout's first child is a `TextView`, it sets the text colour and a very large font size. The variable holding the layout is named `relativeLayout`, which suggests a `RelativeLayout` and says nothing about its role. I'm renaming it `textLayout`, since it is the container of the cell's text. The type checks, the child indexes and the styling all stay as they are, so behaviour should not change.

The sibling renderers use the same misleading name. In the base cell renderer it becomes `textLayout` too, and `textView1` becomes `detailTextView`. In the renderer whose outer view's first child holds an image and a StackLayout, it becomes `cellLayout`. A compile and a quick visual check on a device are enough. No test logic changes.